The time picker fills its initial minutes list with a hard-coded step of 5 instead of using its own MinuteIncrement value. The two happen to agree today, but the constructor comment says the change callback never runs for the default value. So if the property's default ever changes, the dropdown quietly offers minutes on a different grid than the one Time is rounded to. The initial list should always follow the current MinuteIncrement default. While in this area, the time-change handler should also be made easier to read, with no change in behaviour.

The constructor builds Hours and Seconds from fixed ranges and sets _minutes directly. It does this because the MinuteIncrement change callback does not fire for the registered default, so nothing else would ever populate the list. The argument is a literal 5. OnTimeChanged, on the other hand, rounds minutes with Math.Max(1, MinuteIncrement). That means two places encode the step, and only one reads the property. If the default in the dependency property metadata is edited, Time would still round to the new step, but the initial dropdown would show multiples of 5. A rounded SelectedMinutes could then point to an entry that does not exist.

The fix is to pass MinuteIncrement to BuildMinutesList in the constructor. At that point the property returns its default, so the list and the rounding share one source. I prefer this to moving the default into a shared constant, because the property already is that single source. I also don't want to force the callback to run, for example by assigning the property in the constructor, because that would set a local value and change precedence for styles and bindings. One edge case: BuildMinutesList probably needs a look to see how it handles a value below 1. OnTimeChanged guards against that with Math.Max, so the builder likely has, or should have, a similar guard, although the default will presumably never be zero.

In OnTimeChanged, the pattern variable m is a leftover, unclear name. I'm renaming it to tp and dropping the redundant parentheses around the two ToString calls passed to RaisePropertyChangedEvent. Behaviour stays exactly the same. IsLocalSource is still set before the selections and cleared before TimeChanged is raised, minutes still round down, and the automation event still reports only hh:mm.

A test should construct the picker with no settings and assert that the minutes list matches the list built for the current MinuteIncrement default. It should also check that setting Time to a value like 10:47 with the default increment selects a minute that is present in that list.